The download telemetry class exposes more than its callers need. Its constructor takes an optional clock that the launcher never passes, and the 30-second sampling interval is public even though it is an internal detail. This extra surface invites tests and callers to depend on things that should stay free to change. Callers should create the telemetry with only the download kind. Progress sampling, the start and end events and the measured duration must behave exactly as they do today, with time read from the system's monotonic clock.

Today DownloadTelemetry keeps a TimeProvider field, filled from an optional constructor argument or TimeProvider.System. It reads `_created` from it at construction. The report path uses it for `now` and for the elapsed check against SampleEvery. End uses it for the overall duration. SampleEvery is a public static field set to 30 seconds. The clock argument is probably only a seam for tests. If production code always passes just the kind, the seam adds surface without adding behaviour.

I plan to drop the field and the parameter and call Stopwatch.GetTimestamp and Stopwatch.GetElapsedTime directly. That covers both the two-argument form in the sampling check and the one-argument form in End. These return the same monotonic ticks that TimeProvider.System gives, so the arithmetic and the comparison with SampleEvery keep their meaning. I considered keeping the parameter for tests, but injecting a fake clock into a fire-and-forget telemetry helper is more machinery than the class deserves. I will also make SampleEvery private, since outside code has no reason to read it. The concurrency logic stays as it is. The first report, found through Interlocked.Exchange on `_started`, sets the mark. Only the worker whose CompareExchange moves `_lastSample` sends a sample. Reports after `_ended` are ignored.

Every call site that passes a second argument, or reads DownloadTelemetry.SampleEvery, still needs a look, because those uses will no longer compile. Tests that used a fake clock to step past 30 seconds have to change. They can check instead that the first report starts the session, that End fires once even when called twice, and that reports after End send nothing. None of these depend on real elapsed time.